A waffle on the board does not react to anything today. Matches beside it and bomb or firework blasts leave it untouched, so it cannot be cleared and a level that needs waffles removed cannot be won. It should wear down the way a fixed blocker does.

InitProperties switches on the element type and sets behaviour flags only for jelly, marked jelly, bombs and fish. Every other type, Waffle included, keeps all flags false. So nothing checks a waffle as side-eliminable or bomb-eliminable, and it sits there for good. The fix is one more case: Waffle gets _isSideElimByMatch, _isElimByBomb and _isElimByFireWork. It does not get swappable, movable or match-element, because a blocker stays fixed in its cell and does not take part in matches itself. After the switch, _maxHp is still the larger of GameConfig.GetMaxHP and the current hp, so multi-layer waffles keep their hp.

I also update the summary comment to name the waffle. A test should build a waffle model and check those three flags are true while swappable, movable and match-element stay false. A second test could check that a match beside it, or a bomb, lowers its hp.